The payroll history report has several related faults. With grouping by company, a department, cost centre or employee name containing an apostrophe makes the OW/AW CPF fill routines fail. For print-by E, DD and CD, one employee under two companies in a row is merged into a single output row. The AW employer fill without company grouping fills the employee column instead of the employer column. The sick-leave counts by department and by cost centre undercount when several employees are on sick leave on the same day. All of these should report correctly.

Each grouped fill routine for the OW/AW CPF columns works in two passes over dtOWAWCPFEMPEEER. First it looks up the matching paycode row in dt2 and writes the amount into it. Then it looks up rows by GB, or by GB and GB2 for print-by E, DD and CD, and builds new output rows. Both lookups build a DataTable.Select filter by pasting the trimmed GB and GB2 values between single quotes. If a key contains an apostrophe, as surnames or department names often do, the filter expression is malformed and Select throws. I'll double every single quote in the pasted values, because that is how the DataTable expression syntax escapes a quote inside a literal. The fixed text around them, such as the PAYCODE literals, stays as it is.

The second pass decides when to start a new output row with `i == 0 || LoopHold != GB`. Two things are wrong with that. First, the tracker is seeded at i == 0 before the empty-match `continue`. If the first record finds no rows, dr stays null. A later record with the same GB then fails both conditions, so the code goes on to use a null dr. Second, for E, DD and CD only GB is compared, so consecutive records for the same employee under different companies collapse into one row, as the existing comment admits. I'll key the decision on `dr == null` rather than on the index, so the first record that actually matches always gets a row. I'll also add a GB2 comparison for the three company-aware print modes.

For the GB2 comparison I'll read the company value from the current output row, `dr[Condition2]`, instead of keeping another tracker variable. That avoids a new field and can't drift out of step with dr. It does assume the row-building loop copies the Condition2 column into dr, which looks likely from the column-by-column copy, but I should confirm it. The GB comparison still relies on dtOWAWCPFEMPEEER being ordered by GB, and it now also assumes GB2 is ordered within each GB. The data query probably does that, but it still needs a look. I'll rewrite the comment in the OW employer routine to describe the new rule, and apply the same condition in the AW employee and AW employer routines.

FillAWCPFEMPER with isGrpByCompany false delegates to FillAWCPFEMPEE. That is plainly a copy-paste slip: the employer column gets filled with employee amounts. It should call the FillAWCPFEMPER overload that takes no grouping flag. I'll also correct the summary comment, which currently documents the wrong delegation.

In the sick-leave queries for department and cost centre, the inner subquery groups by day, date and department (or cost centre) only. Two employees in the same department who are sick on the same date fall into a single inner row, so the outer GROUP BY on X.GB and X.AMOUNT sees fewer records than there were. Adding LEAV_TRX.EMPCODE to the inner GROUP BY keeps one row per employee per day. The outer grouping and ordering stay the same. Other grouping cases in the same switch may have the same flaw and are worth checking, though only these two clearly group by a shared attribute.

Tests should cover these cases. A GB and a GB2 value containing an apostrophe should select correctly. Print-by E with one employee in two consecutive companies should yield two output rows. Print-by D should still merge by GB alone. A first record with no matching dt2 rows, followed by one that matches the same GB, should create a row without error. A non-grouped AW employer fill should populate the employer column. Two employees in one department sick on the same day should count as two.